Players can browse the launcher's skin library, but nothing saves a chosen skin to disk so it can be used as the offline skin. What's wanted is a way to fetch a library skin into a target file. The download should refuse addresses that are not https. It should not accept more bytes than the offline skin reader handles, and it must never leave a half-written or non-skin file in place of the player's current skin. Without this, the library is only a catalogue.

AppFeed already lists skins through its JsonHttp helper against "v1/skins" and returns AppSkin entries, but nothing turns an entry's URL into a file. OfflineSkinSetup already knows the size limit it reads (MaxSkinBytes) and can tell whether a file is a skin PNG (IsSkinPng). So the download should reuse those two rather than set its own limit or its own image check. That way the file the launcher saves is always one the offline skin setup will accept. I'll use the Transfer client rather than Http, since this is a file transfer, not a small API call.

The URL comes from the feed, so I parse it as absolute and require the https scheme before any request goes out. I read headers first. If Content-Length exceeds the limit, I stop early. A reply without Content-Length gets past that check, so I count bytes as they arrive and throw once output.Length plus the next chunk would go over. The bytes go to a staging file beside the destination, named with a GUID and opened CreateNew so two downloads can't collide. Only after the stream closes and IsSkinPng approves the file do I File.Move it over the destination with overwrite. A finally block deletes the staging file. After a successful move it is already gone, and a delete failure is swallowed for IOException and UnauthorizedAccessException only. The destination's directory may not exist yet, so I create it first.

Tests should pin down that an http or relative URL throws before any request. An oversized body should fail both with and without a length header. A non-PNG body should leave an existing destination untouched and leave no .tmp behind, and a valid skin should replace it. Callers in the skin library UI still need to be wired to this method.